The documents class in the BICS data-access consumer layer is hard to read because several of its locals have placeholder names such as obj, num, num2 and flag. This affects the provider document check, the loop that collects cells with documents, the write-authorization check, the document-id map lookup, the MIME-type name lookup and the documentable check. A reader has to trace each variable to learn what it holds. I want these locals given names that say what they mean, with behavior left exactly as it is, so that the code can be reviewed and maintained.

The class currently works, and the problem is only how it reads. In the method that asks the provider whether a cell has a document, the provider object is held in a local called obj, which is then cast to IProviderRsDataCell. The loop that gathers cells with documents stores the available data cell count in num and the running position in num2. The MIME-type lookup walks MimeType.values() with a counter also called num. Two boolean checks store a negated condition in flag. The document-id lookup copies dataCellsByDocumentId into a local called obj before the null test. None of these names says what the value means, and when two locals are called num and num2 it is easy to confuse the bound with the cursor.

My approach is a pure rename. The names come from each variable's role. In the provider document check, obj becomes providerObject. In the collection loop, num becomes count and num2 becomes index. In the lookup loop, num becomes index as well. In isWriteAuthorized, flag becomes unsupported, because it is true when the provider application is not an IProviderDocumentSupport, and the comment already says such providers count as write-authorized. In the documentable check, flag becomes notDocumentable, because it holds the negation of isDocumentable() on the underlying cell. The map local becomes byDocumentId. I considered flipping the booleans to positive names such as supported and rewriting the returns. That would change the form of the expressions and could alter short-circuit order, so I keep each expression as it is and only rename the variable. I also considered inlining the locals, but that would change more than the names, so I leave that alone as well.

I need to check a few details so that behavior does not drift. The collection loop reads getAvailableDataCellCount() once before the loop. Inside the loop it fetches the result set again on each pass, and that stays the same. The duplicate check with contains on arrayList keeps each cell only once, and it is not touched. In the documentable check, the provider is asked only when the cell's own flag allows documents, because of the && after !notDocumentable, and that order is preserved. In the MIME-type lookup, the comparison ignores case and the method returns null when nothing matches. The bound still reads values().Length on each iteration. In getRsDataCellByIBiResourceId, the local is only used for the null test, and the following containsKey still reads the field directly. I keep it that way and do not route that call through the new local, because that is a separate decision.

The new names must not collide with other locals in the same scope. In particular, index must not shadow a parameter or field. Each method I rename looks self-contained, but I will check that before building.

The sibling classes get the same treatment: the data cell cache, the formatter that appends the alert level and adds the "L:" prefix, and the list-calculation band builder. Their flag, num, obj and text locals get names such as rowsHierarchy, counter, cellText and roots, so the naming stays consistent across the package. Nothing outside these method bodies should need to change, because no public signature, field or annotation is altered. The Signature attribute on the map setter also stays as it is.

Since the change is meant to leave behavior unchanged, the useful tests are the existing behavior tests. hasDocuments should be false for a cell that is not documentable. Collecting cells should return each cell with documents exactly once, even if the result set returns the same instance at two indices. The MIME-type lookup should match regardless of case and return null for an unknown name. isWriteAuthorized should return true for a provider without document support. All of these should pass unchanged.